The spawner scripts create prefab instances through `Instantiate` and then cast the result with `as GameObject`, even though the prefab fields are already `GameObject`. The casts are noise, and some call sites keep a local that is never read. Tidy this up without changing gameplay.

In `CreateBubble`, the code picks a prefab from `Bubbles`, instantiates it at a random x and a fixed y of 1200, and casts the result with `as GameObject`. The generic `Instantiate` overload already returns the same type as the original passed in. Judging by how the result is used, `Bubbles` is probably a `GameObject` array, so the cast does nothing. The fix is to drop the cast and let the generic overload give back a `GameObject`. I'm keeping the explicit `GameObject bubbleObj` declaration because the next lines set `BubbleGenerator` on `PianoBubble` and `gravityScale` on `Rigidbody2D` through it. I'll confirm `Bubbles` is typed `GameObject[]`, because if it were a plain `Object[]` the cast would still be required.

The same cleanup applies in the smoke, paper and combination scripts. In `HotSmokeCloudsGenerator` the `obj` local is never read, so I'll drop the variable as well as the cast. Behaviour should not change at all. The check is that the project compiles, and that a spawned bubble still gets its generator reference and gravity.